LevelConditions is hard to follow because its locals have placeholder names. GenerateNewItemGrid reuses tempReturn, tempItem and tempCount. The rule-picking code and the time-limit code use tempInt and tempTimeLimits. None of these names says what the value is. Also, c_lastChaosLevel is named like a constant but is an ordinary mutable field. I want these names to say what each value holds, and the chaos cap to really be constant, while the grid generation, rule selection and time limits behave exactly as before. The same kind of naming cleanup is happening in a few other scripts.

In GenerateNewItemGrid, one int called tempReturn does two jobs in the correct-item and error-item loops. First it holds a random position into allItemIndexes, used to take an item out. Then it is reused for a random pick across the combined colour and shape lists. When the pick lands past the colour part, the code subtracts clickColIndexes.Count or randomColIndexes.Count from it so it indexes the shape list. In both jobs it is a random index, so I'll call it randomIndex. tempItem always holds the item currently being set up, so it becomes item.

tempCount carries a real meaning. It starts as the larger of itemsToUse / 2 and the total size of randomColIndexes and randomShapeIndexes, and it counts down while the loop walks the random lists. The comment above it already explains that this is the number of items that mix a not-click value with a click value. Calling it mixedItemCount makes that clear where it is used. The comment inside the while loop names the variable, so I have to update its text too. That comment warns that the loop never ends unless the matching click rule of the other kind exists. I'm leaving that behaviour alone, since this is a rename only.

In the rule-setup method, tempReturn again picks a random slot from indexList or shapeIndexList, marks that colour or shape in the matching m_click or m_notClick array, and removes the slot. Renaming it randomIndex keeps it consistent with the grid method. It is declared in its own else-block, so the same name in the other method does not clash. For the time limit, tempInt is FloorToInt((m_currentLevel - 1) / m_standardLevelCycleSize), which is the block of standard levels the current level falls in, so levelBlock fits. tempTimeLimits is the array chosen by SkillLevel, with Normal as the default, so it becomes timeLimits. The loop that walks j up to timeLimits.Length keeps its shape.

c_lastChaosLevel has a c_ prefix and is set to 15 once, with a comment saying SetUpLevelRulesChaos only has cases up to that level. Making it const matches both the prefix and what it means. I need to check that nothing in the file assigns to it and that nothing reads it through an instance in a way const would reject. The comment says callers read it through LastChaosLevel, which is probably a property, and that keeps working. Unlike a static readonly field, a const value gets compiled into anything that references it directly. That doesn't matter here because the field is private.

I could split randomIndex into two variables, one for the item slot and one for the rule pick. That would be cleaner, but it adds declarations and pulls the code further from its current shape. One well-named reusable local is enough to fix the readability problem. The other scripts get the same treatment. GlobalsObject and locals named gameObject, which hide the inherited MonoBehaviour member, become globalsObject and globals. In BackgroundScroller, currentX is really a y position, so it becomes currentY.

Behaviour should not change. A useful test seeds SharedData's random source and checks that GenerateNewItemGrid assigns the same colour and shape indexes to each item as before. It should also check that the chosen click and not-click flags and m_allowedTime for each skill level and a range of levels stay identical. The test needs a level with not-click rules so the mixed-item loop runs.